In the Advance view's code-behind, the private helper that validates the velocity text boxes and recolours them is named XXX. The name says nothing about its purpose, and the doc comment on AdvancePageFamingTextbox points readers to "XXX" as well. Give the helper a name that says what it does and update every reference, with no change in behaviour.

The helper takes a TextBox plus a max and a min. It parses the box text as a double and checks whether the value is below min or above max. Its doc comment says an out-of-range value is painted with the shared limiter's OutOfRangeColor. A value back in range is restored to LoadingColor only if it currently carries that out-of-range brush, so any other colour is kept. It is called from two handlers, each passing the other box's value as a bound. The VelMaxColum path checks VelMaxRow against a max of the column value, capped at 10, with a min of 1. The VelMaxRow path checks VelMaxColum against a max of 15 and a min of the row value, with a floor of 1. So the name should describe range-based recolouring, and RecolorByRange fits that.

This is a rename only. The signature, parameter names, bodies and call arguments stay as they are. I also update the AdvancePageFamingTextbox summary, which names the helper as the code that compares OutOfRangeColor by reference. The method is private, so nothing outside this class can call it, but I will search the project for stray "XXX" references anyway. A build is enough to confirm the rename. A test, if added, should check that boxes recolour exactly as before at the boundary values.